Copying records out of this Origin-based FileMapRecord collection into an array puts them at the wrong position, or fails, whenever Origin is not zero. The array index the caller passes should be honoured exactly, because it refers to the destination array and not to positions in the collection.

The collection presents indices shifted by Origin. IndexOf adds Origin to the base result, and Insert subtracts it before calling the base. The two CopyTo overloads also subtract Origin from their index argument. That argument is not a position in this collection, though. It is an offset into the caller's destination array, which has its own zero-based layout. Subtracting Origin moves the copy to the wrong slot. With an Origin of 1 and an arrayIndex of 0, the base receives -1, which probably throws, and callers copying at offset 0 probably hit exactly that.

I'll pass arrayIndex and index through to base.CopyTo unchanged and leave the other overrides, which really do map collection indices, as they are. I'm not adding any compensation elsewhere, since the destination offset has nothing to do with Origin. A test should set a nonzero Origin, copy into a fresh array at index 0 and at a positive offset, and check that the elements land at exactly those slots in order.